The drop-down container tests check the single-select and multi-select click behaviour in two separate tests, on two fresh containers. Neither test shows that a click keeps the drop-down open in the default mode and that, once the mode is switched to single-select on the same open container, the next click closes it. That contrast should be pinned down by one test.

Right now `ShowOpensUnderTheControlAndSingleSelectClickCloses` sets `ContextMode.SingleSelect` before calling `Show`. It checks that the container appears at the bottom-left of the anchor's screen rectangle, and that one click on the child ListBox hides it. A separate test, `MultiSelectStaysOpenOnAClick`, builds a second container, leaves the mode at whatever the constructor gives (probably multi-select), clicks, and expects the container to stay visible. Each test uses its own fresh instance. So nothing shows that the click handling reads the current `ContextMode` at click time rather than some state captured at `Show`.

I want to merge the two into one test, renamed to `ShowOpensUnderTheControlAndOnlyASingleSelectClickCloses`. It opens in the default mode, checks the position, clicks, and asserts the container is still visible. Then it switches `ContextMode` to `SingleSelect` on the same open container, clicks again, and asserts it is hidden. This pins down both the default non-closing behaviour and a mode change after opening, and it drops the repeated setup. No production code changes.